The client-log types, along with the other private types, now live under the Nokia.Music namespaces rather than GarvaTo, so the error-logging interface no longer compiles. Info logging should also be possible without a stack trace, since most informational messages have none.

The error-logging interface imports ClientLogItem from GarvaTo.Private.Types.ClientLogs, and those types now resolve under Nokia.Music.Private.Types.ClientLogs. So this file, its implementation and every other feature file using the private types need their using directives switched to the Nokia.Music equivalents. In places where Nokia.Music also brings in a ServerTime, I alias ServerTime to the GarvaTo timer so the name stays unambiguous. In the subscription interface, I fully qualify the Platform parameter as Nokia.Music.Types.Platform.

LogInfoAsync currently requires a stackTrace argument, and callers with nothing to report have to pass null explicitly. I make it an optional parameter with a default of null. It stays before the params array, which is legal in C#. I give the interface and the implementation the same signature so that callers going through either one see the same default. One edge case: a caller that wants otherInfo pairs but no stack trace must still pass null positionally or use a named argument. A test should confirm that calling LogInfoAsync with only information and a category stores an Information-severity item with no stack trace.